When a destination of type FitR is built, the array has only three zero coordinates, five entries in all. A FitR destination needs four (left, bottom, right, top). Such destinations should carry all four coordinates so the array is well formed and readers can see every parameter.

Right now the switch puts XYZ and FitR in one case. After the reference and the type name it adds three zero NumAtoms to both, and the comment even says so. That is correct for XYZ, which takes left, top and zoom. FitR defines a rectangle, though, so it takes four numbers, and the array comes out one short. I'd like to keep the shared case and only append a fourth zero when the type is FitR. Splitting FitR into its own case would repeat three adds for a one-element difference. The comment also has to change to say XYZ gives five entries and FitR gives six.

The same grouped case lives in the ABCpdf12 element, so I'll fix it there too. A test should set a FitR target on a page and check that EntryType is "FitR" and that EntryParameter1 to EntryParameter4 all read zero.